The entry screens' record lists show when each record was created and last updated. Those moments are stored in UTC, but users need them in their own local time. Each record should expose its created and updated times in the user's time, so the lists' Created and Updated columns read correctly.

Today SerialEntity carries CreatedUtc, which defaults to DateTime.UtcNow, and a nullable UpdatedUtc. Any list column that binds to these shows raw UTC. I could convert inside each page's grid template, but every master and transaction screen built on EntryPage would repeat that. Putting two computed properties on the base entity gives every list a column it can bind by name. They are CreatedLocal and UpdatedLocal, built with the ToClient extension from Best.Controls.

They must be marked NotMapped so EF Core creates no columns for them and does not try to write them. UpdatedLocal has to stay nullable because a record that has never been updated has no UpdatedUtc. That relies on ToClient having a nullable overload, which I still need to confirm. Draft JSON serialization probably picks up these read-only properties, and deserializing should ignore them, but I should check. A test should pin down that a known UTC value converts to the expected client time, and that a null UpdatedUtc gives null.